Surface-effect settings load incorrectly on machines whose regional settings use a comma as the decimal separator. Save writes numbers in invariant text with a period, but loading reads them using the current culture. Values such as damage rates, decal size, decal size randomness, duration, friction and drag then fail to parse, or parse to the wrong number, and silently keep their defaults. A saved file should load back to the same values no matter which locale the game runs under.

The loader reads each surface type's damage rate from key/value pairs. It reads the optional hitter keys DecalSize, DecalSizeRandom, Duration, Friction and Drag through float.TryParse with no format provider, so parsing follows the thread's current culture. The existing comment admits that Save writes invariant text. Under a culture like German, "0.5" either fails to parse or has the period read as a group separator, which can give a wrong large number instead of a failure. That is worse than a fallback, because a bad value is applied with no error.

The fix is to pass CultureInfo.InvariantCulture on every float parse in this file. I'm using NumberStyles.Float rather than the default Float | AllowThousands, so a stray comma is rejected instead of being read as a thousands separator. Float still allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, which covers anything invariant formatting writes. I could instead set the thread culture around load, but that has side effects beyond this code, and Save already formats explicitly. The fallback behaviour stays the same: an empty default still fails to parse, and an unparseable value still leaves the existing value in place. I'll update the comment so it no longer describes the mismatch. I need a System.Globalization using. Other parsers in the project may have the same issue and are worth checking.

A test should run the load under a comma-decimal culture such as de-DE. It should check that "0.5" and "1e-3" load exactly, that a Save/Load round trip keeps every value, and that a value like "1,5" is rejected and keeps the previous value.